The hero selection script carries small redundancies: a needless `.transform` on something that is probably already a Transform, a needless `.gameObject` on the unlock button, and superfluous parentheses in preference key strings. They clutter the code and probably raise analyzer hints. It should read cleanly, with unchanged behaviour: the same preference keys, the same children collected, and the same button toggling.

When the script first initialises, it writes "upgradeValClip" and "upgradeValZoom" keys for each hero index with `(i)` in parentheses. That is harmless, because string concatenation with an int gives the same key either way. Dropping the parentheses keeps saved data compatible. When filling `userHeroes`, it calls `heroRepoTransform.transform.GetChild(i)`. The name suggests a Transform, so `.transform` just returns itself and can go. The selection refresh toggles `unlockButton.gameObject`. `selectButton` still needs `.gameObject` because it is probably a Button component, but `unlockButton` is probably a GameObject, so its `.gameObject` is a self-reference. I still need to check the declarations of `heroRepoTransform` and `unlockButton` before relying on that.

I'm keeping this to a pure simplification rather than restructuring the unlock/select branching or merging the two identical `IsUserHeroUnlocked` checks, because the goal is no behavioural change. Only this file is touched by the tidy-up, yet the whole project must still compile. A quick check should confirm that existing PlayerPrefs keys are still read, that `userHeroes` holds the repo's children in order, and that locked heroes show the unlock button while unlocked ones show select.